The row-matching logic in the sales-totals lookup binds the catalog entry to an unclear name, `ref2`. That makes the catalog lookup and the article and brand comparisons hard to follow. Give the variable a descriptive name so the code is easier to read and maintain. The behaviour of the sales totals must stay exactly as it is.

The code looks up `productoIdFila` in `catalogoPorId` and binds the result to `ref2`. If the id is absent, `esFila` becomes false. Otherwise the trimmed `Articulo` is compared case-insensitively against `nKeyBusqueda`. When the article matches, the row counts if `mKeyBusqueda` is null or if the trimmed `Marca` equals it. The name `ref2` says nothing about what it holds. A reader has to trace back to `TryGetValue` to learn that it is the catalog product for the row. I'll rename it to `productoCatalogo`, which fits the Spanish naming already used nearby (`catalogoPorId`, `esFila`).

This is a pure rename inside the out-variable's scope. The rest of the logic stays exactly as it is: the null-coalescing to `string.Empty`, the trimming, the `OrdinalIgnoreCase` comparisons and the blank-brand rule. I still need to check that no other `productoCatalogo` is declared in the enclosing method, because a clash would not compile. No test should change. Existing totals tests should pass unchanged, including the cases for a missing id, an article mismatch, and a null brand summing across brands.